When no drive is labelled "NFL MEDIA", the playlist form copies files to a hardcoded C:\Media\ folder. That folder ignores the configured cloud video download location. Users who have changed that location get files in the wrong place. Use the configured location in this case, which is still C:\Media by default.

In frmPlayLists there are two places that pick a destination folder for playlist media. Each loop looks for a drive labelled "NFL MEDIA", and if strDestFolder is still empty afterwards, each falls back to the literal "C:\Media\". The global gCloudVideoDownloadPath already holds the configured download location, so the form should read from it. I will replace both literals with gCloudVideoDownloadPath and update the comment to say the default is C:\Media.

One difference I need to check: the literal ends with a backslash, and the configured path may not. I need to look at how strDestFolder is joined with file names later, because a missing separator would produce wrong paths. I also need to confirm the global is set before this form runs, since an empty value would make the fallback useless. A test should cover the case with no NFL MEDIA drive and a non-default configured path, and check that files land under that path.